When several installation step views exist, widget positions are saved through whichever step view was constructed last, not through the step the user is looking at. Dragging a widget on the visible step can therefore write into another step's model. Saving should always go through the shown step's model. The step views, including every derived step, should also get their default look from the application's resources, because the tests run under Mono.

At the moment the StepView constructor assigns the static Widget.SaveWidgetPosition to its own SaveWidgetsPositions. StepView_Loaded only fills that hook when it is null. Every construction sets it, so by the time any view loads the hook is never null. Ownership therefore stays with the most recently constructed view, which is wrong once the wizard builds several steps up front or builds one ahead of showing it. Widget.FreezeFuelValue is already assigned unconditionally in Loaded. The simplest consistent rule is that the shown step takes over both static hooks. So Loaded always assigns SaveWidgetPosition, and the constructor assignment stays as the owner until some step loads. I'll update the constructor comment so it describes that interim ownership. A test should pin down that constructing view A, then B, then loading A makes widget saves reach A's model.

For styling, the usual route for a custom control's default style is a ThemeInfo attribute plus DefaultStyleKey. This assembly has no ThemeInfo, and Mono cannot load it for the tests. Instead the constructor sets a resource reference from StyleProperty to the key typeof(StepView). That style lives in Themes/Generic.xaml, which the AURA App.xaml merges. Because it is keyed on the base type, derived views such as SensorsView pick up the same style. Without application resources, as in tests, the reference simply resolves to nothing. The Aura.Installation.Base using is probably no longer needed here. Aura.Core.Extensions is probably needed by code elsewhere in the file, which still needs a look.